Two parameterised tests in the game test class each set the three GameGUI halt flags (pause, game over, level complete) from an integer state in the same three lines. This duplication makes the mapping easy to get out of sync between tests. The state-to-flags mapping should be written once and reused by both tests, with no change in behaviour.

Right now the spawning-wait test and the collision test further down each assign GameGUI.isPause, GameGUI.isGameOver and GameGUI.isLevelComplete inline, comparing the state parameter to 0, 1 and 2. The convention that 0 means paused, 1 game over and 2 level complete is only implied by repeating it. If a new halt flag is added, or the numbering changes, both places have to be edited in the same way. I'll move the three assignments into a small static helper next to the existing Run, InScene and Burning helpers. A doc comment will state the mapping and note that any other value leaves play running, since every flag then ends up false.

A plain static method keeps each test parameterised exactly as it is now. A shared setup routine would not work here because the state comes from the test data. Each flag is still assigned exactly as before, so the tests should behave identically. Both call sites switch to the helper. The existing assertions, no spawned HitCar and the score check, already cover the behaviour, so no new test is needed.